A keyword bid should always go out under the account most recently passed to SetAuthHead on that same client. It should never go out under an earlier account or under another client's account. Nothing checks this today. We want this pinned down, because a bid placed under the wrong account changes real prices on an account the caller never meant to touch.

The existing tests cover bid calls such as UpdateKeywordBid with relative bids, but none checks which account a bid is sent as. Nothing covers calling SetKeywordBid straight after SetAuthHead, or calling SetAuthHead again on the same object. I can't yet say whether the auth header is held per instance or shared, or whether it is applied lazily. That code still needs a look. The cheapest safeguard is a test that fails loudly if either goes wrong. No other file needs to change for the test itself.

I use two RENTETIX instances. A separate reader, authed once as the demo account, observes the bid, so the check does not depend on the state of the object being switched. The api object sets 2.7 right after authing as demo, and the reader must see 2.7. Then api is re-authed as a ghost account and sets 4.4. The reader must still see 2.7, which shows the second bid did not land on demo. I do not assert the return value of the ghost call, because an unknown account may reasonably fail. Price comparisons use three decimal places to avoid float noise.